Saving freshly downloaded GSTR1 data for a client, filing period and view mode that has no stored record yet fails, because the code always tries to remove an earlier record. The first save for a period should simply store the new data without erroring.

The code looks up the existing dbGstr1 record for TaxPayerID, FilingPeriod and ViewMode, skipping FormName "GSTR1A", using FirstOrDefaultAsync. It then passes the result straight to DatabaseContext.dbGstr1.Remove. When nothing matches, which is the normal case the first time a period is fetched, ds is null and Remove throws. The new DataSource never gets marked Added or saved. So the replace-the-old-record flow works only when an old record already exists.

The smallest fix is to call Remove only when ds is not null. The rest stays as it is: DataSource is set to dsGetGstr1 and marked Added either way. The GSTR1A exclusion in the query also stays, so a GSTR1A record for the same period is left in place. I could restructure this as an upsert, but the comments make clear the intent is delete-then-insert, so a null guard keeps that. Tests should cover two cases. In the first there is no prior record, and the save inserts one row. In the second a prior non-GSTR1A record exists, and it is replaced while any GSTR1A record survives.